The shared spell helpers still carry opaque numbered names like W20Kit and W07Mover. Spell code reads badly, and it is hard to tell what each helper belongs to. Rename them to descriptive names, touching every call site, with no change in gameplay or networking behaviour.

In this spell's effect RPC handler, three branches each resolve the caster through W20Kit.CasterOf using the packed id in rotation.x. The shield branch then starts GrayShieldFx.Begin, the hit branch calls GrayShieldFx.Blocked and plays the impact sound, and the end branch calls GrayShieldFx.End. The logic itself is fine. The problem is only the name: "W20Kit" tells a reader nothing, and the same goes for W07Mover and W20ScreenMarker used elsewhere. I am renaming the helper type to JinwooKit and pointing each call at it, with the rotation components and thresholds left exactly as they are.

A plain rename is better than wrapping the old type behind a forwarding alias, because an alias would keep the confusing name alive. The catch is that every reference has to move at the same time. That includes the Saitama, Mob, devil and stealth spells, the rush spell's mover (which becomes MayuriMover), and the screen marker. I still need to search the rest of the project for any remaining W20/W07 references. The test is simply that everything compiles and the shield, hit and end effects behave the same as before.